In the Planning code, the variable that holds the fee type key read from APPLANFEETYPEKEY and passed to LoadFeeTypeInfo is named as if it were an attempt type. The misleading name makes the fee-loading path harder to read. It should be renamed to say what it holds, with no change in behaviour.

The code checks that the first table has exactly one row with a non-empty APPLANFEETYPEKEY. It parses that value into a local called attempttype and adds the result of LoadFeeTypeInfo to result. The value is a fee type key, not an attempt type, so anyone reading this has to stop and work out that the name is wrong. This is part of a wider naming cleanup across the Planning classes: iPlannningKey, plural loop variables for single grid rows and cells, a shadowing CompList, and objEscrowAccountCol2.

I'm only renaming the local to feeTypeKey. I'm leaving the parse, the guard conditions and the call as they are, because the goal is readability with identical behaviour. The variable is scoped to this block, so no other code depends on the name. There is no new logic to test. A build plus the existing plan-loading paths that reach LoadFeeTypeInfo should be enough to confirm nothing changed.